When a race starts on track 1, the game also lights up the paths and spawn grids of any track whose name holds 10 or 11, so the wrong waypoints and grids can be active at once. On top of that, the cars start facing the wrong way whenever a track's grid object is itself rotated. Only the chosen track's path and grid should be active, and every car should face the way its grid slot faces in the world.

Today CarSpwaner picks the active waypoint paths and spawn grids by checking whether each object's name contains the level's trackId as a string. That is a substring test, so track id 1 also matches "Track11Path" or "Track10Grid", and the last match also ends up as spwanPointCurrent. I want the id to match only as a whole number. Pulling digits out of the name and parsing them would rely on a fixed naming pattern. A regex with a negative lookbehind and lookahead for digits around the id keeps the existing "name contains the id" contract and simply rules out neighbouring digits. I apply it to both the waypoint loop and the spawn-point loop.

The rotation lookup returns the slot's localRotation, which ignores how the grid parent is turned. If the grid is rotated, the cars come out facing the grid's local axes rather than the slots'. Returning the world rotation fixes that. That lookup still uses Contains on (i + 1), which would have the same problem past nine cars, but four cars do not hit it. A test should add a Track11 path and grid next to track 1 and expect only track 1's to be active. It should also rotate track 1's grid while leaving its slots in place in the world, and check that each car's forward vector lines up with its slot's forward vector.